Saving a Guangdong paper whole fails once its sections are filled in. PaperInfoGuangdong is marked serializable, but its Topic members (ReadPassage, RolePlays, Retelling) are not, so binary serialization of a paper carrying any topic throws. A filled paper should round-trip through binary serialization unchanged, and a test should guard this.

PaperInfoGuangdong carries [Serializable], and its own doc comment admits the gap: Topic has no such attribute, so BinaryFormatter accepts an empty paper but rejects one whose ReadPassage, RolePlays or Retelling is set. The fix belongs on the type. I will mark Topic [Serializable] and rewrite the paper's comment so it no longer describes the gap. The other route, leaving Topic unmarked and treating those members specially during saving, would drop data or need custom serialization code. TopicInfo travels through Topic.TopicInfos and needs the same attribute. I still have to check whether it already has it; if not, it must be marked too.

The test builds a Topic with one TopicInfo holding an Id and an Audio, assigns it to all three sections, serializes with BinaryFormatter and deserializes. It then compares the Json.NET output of the original and the copy, so no field is lost on the way. Since ModelHelper.DeepClone relies on BinaryFormatter, the test file suppresses SYSLIB0011 to match.